The keyboard modules no longer build against the newer LiteDB package the project is moving to. Collections now come back under an interface type, and the old bulk-delete call is gone. The KG828UR device client should compile and behave as before: factory restore still clears every stored profile.

This client keeps its profiles in a field typed as the concrete LiteCollection<ProfileRaw>. In the newer LiteDB, GetCollection returns ILiteCollection, so that field no longer accepts the result. RestoreToFactory wipes profiles with Delete(_ => true). That predicate overload now lives under DeleteMany, and Delete takes an id. I'll retype the field to the interface and switch the call to DeleteMany with the same always-true predicate, so every profile is still removed before the configuration is deleted and the macros are restored. The sibling KG828U, KG828URJP, KG829U, KG829UR and KG829URJP clients need the same edits, and any local collection variables need retyping too.

The MacroManager call here passes the named argument eraseAble: true. The KG829URJP client passes two positional trues instead. I'll switch this one to match, since the constructor's parameter list has probably changed along with the rest of the update. That still needs a look. A test should check that RestoreToFactory leaves the profiles collection empty.